Casting a tower ability sends a worker to the tower, but the player's worker count never changes, so workers are not a real limit. A player can keep casting as long as cooldowns allow. Each cast should use up one of the player's workers. That worker should rest for a while after the tower has fired, and then return. While no worker is available, the tower should refuse to be targeted, so workers become a resource the player has to manage.

Right now `AbilCommand` only asks `NextFreeWorkerIndex()` before letting a cast start. `StartCast` spawns a worker on the structure, and the worker is removed when the activation ends. Nothing touches `m_resources.workers`, so the count stays at 3 however many casts happen. I want the cast to take a worker with `ModifyWorkers(-1)` as it spawns one. The readiness check should also require `HasWorkers(1)`, so an empty pool flashes the no-worker icon and plays the error sound. When the activation worker is removed, the resources panel should start that eggbird's rest, and the count comes back after that. Tying the rest to the end of the activation, rather than to the click, matches "rests once the tower has fired". A played-back cast goes through `StartCast` too, so it will take a worker the same way; that path should keep that behaviour but skip recording the cast again.

Testing this needs three casts in a row, but the cooldown would get in the way. So `IsOnCooldown` should return false while the debug setting Free Abils is on. The test starts from 3 workers and turns Free Abils on. After each of three casts it expects 2, 1, then 0 workers, and it waits for each projectile's use count. A fourth click must leave targeting mode at none. The first worker's return should land between 32 and 33 game loops after the first fire, and after that targeting goes back to point mode.